Test helpers for putting an item in a player's hands are duplicated across test files, and they disagree. One sets weight but never marks the item as held. Another marks it held but gives it no item properties. A third test builds a bandage with only the holder set. Tests should share one consistent way to do this.

The UsualScrap test file has a private Hold<T>. It sets playerHeldBy, isHeld, heldByPlayerOnServer and the player's currentlyHeldObjectServer, but it leaves itemProperties null. The condition tests have a private, non-generic Hold that takes a weight. It sets itemProperties, playerHeldBy and currentlyHeldObjectServer but never sets isHeld. The fatal-bleeding bandage test builds the item inline and only sets playerHeldBy. Each test therefore sees a differently half-built item, and any code that reads weight or held flags may act differently depending on which helper was used.

I'll put a single generic helper on the shared Game test class. The weight parameter defaults to 1, and the helper always sets the item properties and every held flag. Every call site then switches over, and the two private helpers go away. A generic with an optional weight covers both the typed UsualScrap items and the plain GrabbableObject weight cases. The arm weight-limit theories should keep passing with their explicit weights. The bandage and medkit tests should behave the same now that the items carry a default Item.